The data entry screens built from the configuration break on some layouts. A row whose Grid value is 0 is meant to show each caption above its input box. The height of that caption strip is taken from the first preview grid's column header. If a configuration has no row with a Grid value greater than 0, there is no preview grid, and building the form fails. Configurations that use only Grid 0 (or "nein") rows should lay out correctly, with a sensible caption height. The same problem exists on a second screen built the same way, and it needs the same fix.

Today the layout code reads each input row's Grid value. "nein" becomes -1, which gives plain labels. A value above 0 adds the next preview grid's Height to the running height. A value of 0 adds gridPrev[0].ColumnHeaderHeight. The later placement code uses that same gridPrev[0].ColumnHeaderHeight for the label's height and for the text box's vertical offset. The existing comment even says that a Grid value of 0 needs at least one preview grid. When gridPrev is empty, every one of those accesses indexes past the end of the array. That is the failure.

I want one header height, computed once before the field loop, and used everywhere gridPrev[0].ColumnHeaderHeight is used now. When a preview grid exists, I keep its ColumnHeaderHeight, so existing layouts come out the same. Without one, I fall back to the first Grid node in node_Grids. Its Ueberschriften/Hoehe value is scaled the same way grid headers are probably sized: iDefaultHeight times the value divided by 1000, truncated to int, then multiplied by fFactorY. I should check that this matches how the preview grid's header height is really derived, so that both paths agree. If there are no Grid nodes either, the height is 0, so labels collapse but nothing throws. Simply guarding each access separately would spread the same fallback across three places. One local variable keeps them consistent. The outdated comment about needing a preview grid also has to go.

The other form has the same height calculation and the same label and text box placement for Grid 0, so it gets the equivalent local, fed from its own grid node list. A test should load a configuration with only Grid 0 and "nein" rows and check that the form builds, with labels at the configured header height. It should also check that a configuration that does have preview grids keeps its current layout unchanged.